On the vote result page, survey answers can appear under the wrong question headers: each answer column is not reliably tied to its own question. Admins reading results need every answer to sit under the question it actually answers, whatever the question ids are.

Today the page loads the survery_subjects rows for the activeid with no ORDER BY. It names each answer column's DataField "ctrl" + n, from a running counter. It then builds the select list as ctrl1..ctrlN from the row count. That assumes the answer columns are numbered 1..N in the same order the subjects come back. The query gives no fixed order, and the answer columns are probably keyed by subject id rather than by position. So headers and data can drift apart, especially when ids are not 1..N.

I'll key both the bound field and the selected column on row["id"]. I'll also sort the subjects by id so the column order is stable. I still need to check that the answer table really has a ctrl<id> column per subject, or the select will fail. The test should read the header row, find each question's index, and assert that a voter's answer appears at that index, not just somewhere in the row.